The GElementType enum is being brought to one naming scheme: built-in variants use a `Normal_` prefix and section variants use `Section_`. Many members still go by older spellings such as NormalBrickWall, SectionForceWall, LineOpening and LineDoor. Every converter, monitor table, type-to-string table and exporter that names these members has to use the new names so the solution keeps compiling. Behaviour must not change: the same walls, openings and doors are matched and typed as before.

In this converter file, three places name members that are being renamed. The host lookup builds a filter list of wall kinds (BrickWall, NormalBrickWall, SectionBrickWall, ForceWall, NormalForceWall, SectionForceWall, CurtainWall, NormalCurtainWall), queries GDatabase with it, and keeps projections whose Revit element id is in hosts. The opening converter calls convert<GOpening> with LineOpening as the hosted type and Openning as the fallback. The door converter does the same with LineDoor and Door. None of these old names will exist once the enum uses Normal_ and Section_ prefixes, so each reference has to move to its new name: Normal_BrickWall, Section_BrickWall, Normal_ForceWall, Section_ForceWall, Normal_CurtainWall, Normal_Opening and Normal_Door.

I'm doing a straight one-to-one rename. I'm not keeping aliases, because duplicate enum values would make the convertor table and the monitor's classification lists ambiguous. Members that already follow the scheme stay as they are: BrickWall, ForceWall, CurtainWall, Door, and the odd spelling Openning. The doc comment on the opening converter mentions LineOpening, so I'll change it to Normal_Opening to keep it accurate.

Other places need the same treatment: the monitor's child-type set and classification tables, the GElementTypeConvertor table, and the exporter map. Wainscot and Skirting are becoming Dado and Skirt in those files. Anything else that refers to these members by name, such as serialized strings or any code that parses them, still needs a look. A test should check that a door or opening hosted by a converted wall still gets the Normal_ type, that an unhosted one still gets the fallback type, and that the wall filter still matches all eight wall kinds.